In the world UI's enemy drop display, calling Refresh more than once adds the drop cells again beside the earlier ones, so the scroll list fills with duplicate items. Each refresh should show exactly the current enemy's drop list and nothing left over from before.

Refresh splits enemySet.DropShow on ';' and instantiates one ItemPrefab cell per entry under Scroll.content. Nothing ever clears that container, so every later call adds a full new set of cells on top of the old ones. The existing comment even says so. The fix is to empty Scroll.content before the loop. I walk the children from childCount - 1 down to 0 and Destroy each gameObject, which would avoid skipping children if the list shrank during the loop. Unity's Destroy is deferred until the end of the frame, so the old cells probably linger in the hierarchy during this call. That is harmless here because I only append and never index. Pooling the cells would be an alternative, but it is more machinery than a small list needs. I am not touching the trailing-';' int.Parse issue.

A test should call Refresh twice and expect one cell per DropShow entry after the frame ends. It should also switch between enemies with different drop counts and confirm the count follows the current one.